The market HUD offers no way into the store. The store's currency packs, limited gifts and the route to the welfare dialog cannot be reached from the HUD. Also, when an action is refused because the player lacks an item, the HUD says nothing. Add a Store button to the HUD that opens the store. When the player is short of an item, tell them with a toast naming the item. If the store sells that item, open the store so they can get more.

Right now MarketHud opens dialogs such as the limit gift dialog and the rank dialog through its Open helper. It has no reference to the store dialog and no handler for a store button. It also listens only to MarketPopularityChange and MarketLevelUp. SVEngineNotifications.NeedMorePremiumCurrency is raised when something is refused for want of an item, and nothing on the HUD reacts to it, so the refusal happens without any feedback.

I'll give the HUD a storeDialog field and an OnStore handler for the button, following how OnLimitGiftBtnClick works. I'll guard OnStore on StorePanel.Instance being null so that a second tap, or a refusal while the store is already up, does not stack another copy. That guard assumes StorePanel clears Instance when it closes, which still needs a check. I'll subscribe to NeedMorePremiumCurrency in OnEnable and unsubscribe in OnDisable, next to the existing events. The handler looks up the item's display name through ItemManager, falling back to the raw key when there is no proto. It shows the "ZXNotEnouth" text through MarketTools.ShowMarketToaster. It opens the store only when some entry in IAPManager_New.Instance.StoreCurrencyList has that item among its items. That way a shortage of something the store never sells does not send the player to a useless page. The onPurchased callback and the other arguments stay unused for now.

Tests should go through the scene the way a player does. Tap the HUD's Store button and check that a currency pack shows its price. Check that the pack gives keys only once payment succeeds. Check that the welfare dialog is reachable from the store. The older welfare tests built panels by hand, so they probably move into that flow.